Several UI forms locate Schedules.xml, which sits beside the executable, by cutting the full executable path at its last backslash. That expression is long, is copied into every place that reads the schedule file, and is easy to get subtly wrong. I want each form to find the application folder in one clear, consistent way. The schedule-loading behaviour must not change, including what happens when the file is missing. The files also carry unused using directives that should be tidied away.

Right now this form reads Schedules.xml in two places: once in the group-handling branch and once in a separate load routine. Each place builds the folder path the same way, taking Application.ExecutablePath up to its LastIndexOf("\\") and then appending "\\Schedules.xml". It checks File.Exists first and only then calls ReadXml on the DataSet. If the file is missing, the DataSet has no tables. As the comment says, that makes typeSchedule stay empty, and the group branch later hands an empty TemplateName to Convert.ToInt32.

Application.StartupPath already gives the folder that holds the executable, so I will use it directly instead of slicing the executable path by hand. I am not writing a helper method because it would add a new member for one short expression. I will keep the existing string concatenation with "\\" so the resulting path has the same form, and I will keep the File.Exists guard, the table and row checks, and the loop exactly as they are. The empty-TemplateName problem is outside this tidy-up, and I am not touching it here.

The same pattern appears in other forms in this namespace, and I will change those in the same way. While I am here, I will drop the DmControls, DmFlash and DmDataLayer using directives from this file, since they look unused. The build is what will confirm that no type still depends on them, so I still need to check it. A test should load the form with Schedules.xml beside the executable and confirm the rows appear. It should also run without the file and confirm the DataSet stays empty, as it does today.